Two spots in the slider control are confusing to read. In the anti-clockwise branch of the offset calculation, a local variable has the same name as the `offset` field, and a comment is needed to explain that the field is not touched. In `PositionToFraction`, the working value has a meaningless name and carries casts that add nothing. I'd like both tidied so the code states its intent directly, with exactly the same results. That way nobody mistakes the local for an update to the field.

In the anti-clockwise branch, the code measures a text height with `g.MeasureString("A", Font)` and computes half of it relative to `DisplayRectangle.Height`. It stores that in a local named `offset` and returns it. The local shadows the `offset` field, and a comment exists only to warn that the field stays unchanged. Returning the expression directly removes both the shadowing and the need for the comment, and the returned value is identical. I could rename the local instead, but a variable that is assigned once and returned immediately adds nothing.

`PositionToFraction` builds a value between 0 and 1 from the X or Y position, depending on orientation and `scale.AntiClockwise`. It clamps that value to the range from `offset` to `1.0f - offset`, then rescales it across the usable range. The working variable is called `tmp`, which hides that it is the fraction the method returns, so I'm renaming it `fraction`.

The explicit `(double)` casts on `1.0f - offset`, on `offset`, and on the divisor are redundant. The float arithmetic happens first either way, and the result is widened to double implicitly when it is assigned to or divided into a double. Dropping the casts therefore changes neither precision nor ordering. The comparisons and clamp bounds stay exactly as they are.

Nothing outside these two methods should need to change, since no signature or field is altered. A test should pin behaviour rather than structure. For each orientation and direction combination, `PositionToFraction` should return the same values as before at the edges of the display rectangle, at positions inside the offset margins (clamped to 0 and 1), and at the midpoint. The anti-clockwise offset should still equal half the measured text height divided by the display height.